The font generator produces glyph sheets and binary font files that come out wrong. Each glyph is drawn too low in its cell, so its top rows can clip against the frame and no longer match the rows the binary stage reads. When packing pixels into bytes, bits land in the wrong positions. The tool also leaks GDI objects (fonts, brushes, string formats) and leaves the bitmap file locked when the output directory cannot be created. Glyphs should sit inside the cell interior, bits should pack correctly, and resources should be released on every path.

Right now the sheet-drawing routine places each character with a rectangle at iPosX + 1, iPosY + 3, while the cell interior starts one pixel in. The existing comment already admits that the 3-pixel offset pushes the glyph down far enough to clip against the frame, and the binary stage reads from the interior, so the glyph's rows and the rows read back disagree. I want the draw origin at iPosY + 1 to match the x offset. In the pixel-packing loop, the bit is set with 1 << byBitIdx, while iInlineBitCount is the counter that advances for every pixel. The bit position should follow that per-pixel counter; what byBitIdx actually tracks at that point is unclear, and it still needs a look to confirm nothing else depends on it.

The rest is resource hygiene. Each DrawString and FillRectangle call allocates a fresh SolidBrush that is never disposed. Wrapping both brushes, one for the text and one for the colour-coded pixel, in a single using block per character is simpler than caching brushes outside the loop, because the code colour changes per character. The font and the StringFormat are never disposed either, so I release them at the end of the routine and also on the early return after the directory-creation failure, where only the font exists yet. In the bin-file routine, the catch for the write directory returns without disposing bitMap, which keeps the image file locked. It needs a Dispose before that return.

A test should generate a sheet and check that glyph pixels begin at the row just inside the frame, not two rows lower. It should also check that a known pixel pattern packs into the expected byte values, with the first pixel at bit 0 of bAccum. On the directory-failure path, the bitmap file should be deletable straight away.